A structure can't yet be mapped onto a lattice. Each mapped site needs to carry the atom from the base structure's site, the position of the expanded lattice site it lands on, and links back to both of those sites. Without that, the structure mapping can't build its sites.

The mapped-site class derives from Site and has properties for the base structure site and the expanded lattice site, but it has no constructor that fills them in. The new MapStructure on MappedStructure assigns each structure site to its nearest repeated lattice site. It then passes the resulting MappedSite collection to the base Structure constructor, so it needs a way to create one from that pair. I'm giving MappedSite a public constructor that takes the base structure site and the expanded lattice site. It passes the structure site's Atom and the lattice site's Position to Site's constructor and stores both references.

I take the position from the lattice site, not the structure's own site. That way the mapped structure lies exactly on the expanded lattice, and the displacement stays recoverable from the two stored sites. ExpandedLatticeSite gets a matching constructor. A test should check that Atom comes from the structure site, Position comes from the lattice site, and both back-references are kept.